CachedNode's Equals throws InvalidCastException when it is given an object that isn't a CachedNode. It should return false instead. Its GetHashCode also disagrees with Equals, so two nodes with the same NodeId can hash differently. That breaks hash-based collections and lookups.

Right now Equals checks for null and then casts the argument straight to CachedNode. Any other type throws instead of comparing unequal, and the doc comment even says so. GetHashCode falls back to base.GetHashCode(), the reference-based hash. So two distinct CachedNode instances with the same NodeId are Equal but probably hash differently. That violates the Equals/GetHashCode contract and would break Dictionary or HashSet lookups. I'll add a type check that returns false for non-CachedNode arguments and hash on NodeId, so both methods rest on the same field. I'll update the doc comment to match. Subclasses like CachedNodeCoolReceived inherit this, so any two nodes with the same NodeId compare equal regardless of subclass. That seems intended, but is worth noting.

Tests should cover several cases. Equals with a string or other type returns false without throwing. Two separate instances with the same NodeId are equal and have the same hash code. Different NodeIds are not equal. A HashSet collapses duplicates by NodeId.